The game client still reaches the build info endpoint and the WebAPI with plain http URLs, while the game server is now meant to be reached over HTTPS on the same host and port. Every client request to the info endpoint and WebAPI should go over HTTPS.

Today `GameInfo.InfoServerUrl` and `GameInfo.ServerFuncUrl` are constants that start with the http scheme, and the WebAPI calls are built from `ServerFuncUrl`. Switching only the scheme to https, and keeping host, port 14080 and paths as they are, is the smallest change. I'm leaving the port alone on purpose, because the server keeps listening there. I'd rather not add a configurable scheme, since these are compile-time constants and a single fixed value is easier to follow.

`ServerData` has its own hardcoded info.php URL inside a coroutine, pointing at a different host. It needs the same scheme change, or that path will keep using http. The Script Server host:port constant probably carries no scheme, but I still need to check how it is used. A test should check that every server URL constant and literal begins with https and that hosts and ports stay the same.